Editing an alert is supposed to be all-or-nothing. The service opens a database transaction and rolls back when any step fails. The update to the alert's own fields (title, description, type, rule type, pre-alarm and the update timestamp) is saved on a separate database context, so it does not take part in that transaction. If a later step fails and the service rolls back, the alert's field changes can still remain. The alert edit should commit or roll back together with the rest of the operation.

Right now the repository's AlterarAlerta creates its own SydeRo.Context in a using block. It loads the alert by Id, copies title, description, type, rule type and pre-alarm from the DTO, and stamps DataAtualizacao. It then calls the base repository's Save(Alerta), which does not go through that local context at all. The service method that calls UpdateAlerta already holds a context and a dbContextTransaction, and it rolls back when retorno.Sucesso is false. That rollback covers only work done on that context. Because the alert update runs on a different context, the rollback probably cannot undo it.

The fix is to pass the caller's context down the whole chain. UpdateAlerta in the service takes the context, AlertaBusiness.AlterarAlerta takes it and hands it on, and the repository uses it for both the lookup and Save(contexto, Alerta). I would rather not start a new transaction inside the repository, because the transaction is owned one level up and the service already decides when to roll back. Nesting another context would bring back the same split. I still need to confirm that the base repository has a Save overload that takes a context and does not create one of its own. I also need to check any other callers of AlterarAlerta, since the signature changes. The repository must not dispose the context, because the caller owns it.

Some behaviour stays as it is. FirstOrDefault can still return null, and the field assignment would then throw; the business layer's catch turns that into a failed Retorno. The timestamp conversion still does nothing. A test should edit an alert, force a later step to fail, and check that the alert's title and other fields are unchanged after the rollback. A second test should check that a successful edit persists once the transaction commits.